Several business transaction files, including the DataSheetPriceListQuestion in-line operation transactions, carry using directives for namespaces they no longer reference. This clutters the files, makes real dependencies harder to see, and triggers unused-import warnings. These files should import only what they actually use.

The complex-line in-line operation transaction imports AlneDex.Entities.Marketplace.Tendering.Documents, AlneDex.Entities.Marketplace.Users, Fenlalio.CommonLibrary.Logging and Fenlalio.CommonLibrary.MetaModels.Configurations. The partial class probably uses no types from these namespaces anymore. The add-line sibling is in the same state apart from Logging, with extra DocumentsMathEngine, SheetEngine and QueryCriteriaParsing imports. Some other files have long single-line blocks of imports, most of them stale. I am only deleting directives and keeping every one the class still needs, so behaviour does not change.

The risk is a namespace that is actually needed, for example an extension method or a type the class reaches only through that import. Removing it would break the build. So I need to check each removed namespace against what the class body uses, including the generated partial, before dropping it. Aliases such as Store and Document stay in place. A full compile of the project is the real test. No runtime test is needed.